The serializer for C1DPageSettings builds its descriptor string in a temporary local and then immediately returns it. Related code elsewhere has the same kind of leftover single-use locals. The return should yield the string directly, with the output format left exactly as it is, so the code reads cleanly.

The conversion branch for C1DPageSettings takes the PageSettings from the object. It concatenates color, landscape, the four margins, the paper width and height, and the Base64 of the paper name encoded with UnicodeEncoding. It puts the result in a local `s` and returns it on the next line. The local adds nothing. I'll return the concatenation expression directly. That keeps every separator and field order intact, so the produced text cannot change. The surrounding try/catch stays as it is, so a failure anywhere in the expression still falls into the same catch.

The same pattern is being flattened elsewhere: the `count` locals before the switches, the rectangle temporary in the mouse-move handler, and the `(object)` casts in GetHashCode. This is a behaviour-neutral cleanup. A test should serialize a known PageSettings and check that the string is byte-for-byte identical to before, including the Base64 paper-name segment.